The background gradient never reaches its end colour. One loop should end on pure black and the other on pure CornflowerBlue, but each stops a step short. The last band shows a slightly blended colour instead. I want each gradient to finish exactly on its target colour, so the bottom edge looks right.

There are two loops, one in each branch of the day/night choice. Each blends Color.Black and Color.CornflowerBlue per RGB channel with the weight i / 30. Both run with i < 30, so i never reaches 30. The weight therefore never reaches 1, and the final colour is 29/30 of the way to the target, never the target itself. In the first branch that means the end colour is never pure black. In the second branch it is never pure CornflowerBlue. This is a plain off-by-one error in the loop bound.

The fix is to use i <= 30 in both loops. The start colour at i = 0 does not change, and the last step lands exactly on the target. I could instead change the divisor to 29, but that would change every intermediate shade, and the comment notes that i = 15 gives (50, 74, 118). Keeping 30 leaves that midpoint alone. The loop now runs 31 times instead of 30. The drawing code in the loop body, which I can't see here, may size or place each band from i or from a count of 30. It still needs a look so the extra band does not overflow or overlap. A test should check that i = 30 gives exactly the target RGB in each branch, and that i = 15 still gives (50, 74, 118).